Draw records made during test runs pile up from one frame to the next. Each test therefore has to clear them by hand before it checks what was drawn. The record should instead hold only what the most recent frame drew, so draw assertions are simple and a forgotten clear cannot break them.

Today the shared GUI.Drawn record keeps every draw made since the last manual clear. The screen-shake test clears it before running half a second in 0.05 steps, then expects 20 entries, all the white texture. That is the total across all those frames, about two draws per step. Later it clears again before a single step, so it can assert that nothing is drawn once the fade and the white flash have finished. The drag test in another file clears before one step so it can check a draw made in that step. These clears are noise, and a test that forgets one passes or fails on draws from earlier frames.

I want the harness to reset the record at the start of each frame, so GUI.Drawn describes only the last frame. I prefer that to keeping the manual clears, because tests care about what is on screen now. With that reset, the shake test expects 2 draws after the run, and the final single step should leave the record empty with no clear. Other tests that may still count across frames need a look.